When a client joins a host that doesn't run the absurd weapons mod, nothing tells the player why the weapons misbehave. The client should announce itself to the host on a regular interval. If the host never answers, the player should get one short warning that the host lacks the mod, not a flood of repeats.

The test class already drives a host game through commands like "drop" and "wait", and it can inspect SNet_Transport.Sent and the log. I want a test that pins the client side of the handshake. I register a separate player as SNet.Master so the local game acts as a client. Over 12 seconds it should send the hello event, "WelraDor.GTFO.EZ.AbsurdWeapons.Hello.v2", three times, once every 5 s. No reply comes back, so the host counts as lacking the mod. Firing ShrinkBeam twice must then log "the host isn't running this mod" exactly once, and Assert.Single checks that.

The versioned event name keeps an old or incompatible host from being taken as a match. The master player is removed in a finally block so the test doesn't leak client state into the other tests. Counting sends from a snapshot of Sent, and reading the log from a mark, keeps earlier traffic out of the assertions. The production behaviour probably still needs checking to make sure it matches this interval and the warn-once rule.